When an AR word is opened but its download fails (for example offline), or the downloaded zip has no word.ab, the loading overlay stays up for good. Also, tapping the image guide does not close it. Both should clear so the module stays usable.

Today the loading overlay is hidden in only two places. One is the cached path, which calls LoadingPanelEx.Show(gameObject.name, false) right after RealLookAt. The other is the bundle callback. The download callback has two failure branches: one where the zip lacks word.ab, which shows a message box if IsActived, and one that just logs txt. Neither hides the overlay, so it stays up. I will hide it at the start of each failure branch, so it goes even when the module is not active. I will also update the comment by the cached path so it names these paths.

OnImgGuide sets IsARWordImgGuided to true and then calls SetActive with that same flag. That shows the guide when it should hide it. I will call SetActive(false) and keep the flag assignment.

The tests should check two things. First, opening an uncached word while unreachable leaves the loading image inactive after the scene settles. Second, after logging out, the guide shows on open and one tap hides it.